The four combo-box button drawing methods in the ExtendedSandGrid code (disabled, normal, pressed and hot) each declare a local flag named Fallback in PascalCase. That breaks the usual C# rule that locals are camelCase, makes the flag read like a property or type at a glance, and stands out against the rest of the code. I want the local named the conventional way in all four methods, so the code reads consistently and style checks stop flagging it. Drawing behaviour must stay exactly as it is today.

Each of DrawComboBoxButtonDisabled, DrawComboBoxButtonNormal, DrawComboBoxButtonPressed and DrawComboBoxButtonHot starts with a bool local set to false. When VisualStyleRenderer.IsSupported and Application.RenderWithVisualStyles are both true, a themed path runs, and its inner else sets the flag to true. The outer else also sets it to true. At the end, if the flag is set, the method falls back to ControlPaint.DrawComboButton. The disabled method passes ButtonState.Inactive, normal passes ButtonState.Normal, and pressed passes ButtonState.Pushed. The hot method carries a comment saying the classic renderer has no hot look. The only problem is the identifier: Fallback is written like a member, not like a local.

The fix is a plain rename to fallback in all four methods, covering the declaration, both assignments and the final if. I thought about a larger cleanup, since the four methods repeat the same if/else shape and the flag could probably be dropped by calling ControlPaint.DrawComboButton straight from both else branches, or by sharing one helper with a parameter. That would change control flow in drawing code and go well past a naming fix, so I am leaving the structure alone. Each method keeps its own flag and its own ButtonState argument.

The edge cases are about scope. The local is declared separately inside each method, so renaming it in one cannot affect another. I still need to check that no field, property or parameter called fallback already exists in the class. If one does, the rename would shadow it and could quietly change which symbol a line refers to. Every use of the flag has to be renamed, or the build fails on an undeclared name, and the compiler will catch that. Comments that mention the fallback in prose, such as the one about the windows widget-toolkit renderer, can stay as they are. In the same tidy-up, the related Win32 message-constants file loses its empty "using Directives" region, which is cosmetic as well.

No new behaviour needs testing, because the generated code is the same. What matters is that the build passes and that any style analyzer warnings about local naming in these methods go away. If there are rendering tests or manual checks, the classic path should still draw inactive, normal and pushed buttons when visual styles are off, and the hot state should still fall back in the same way.